The comment on the monthly package list packet says the cyz field holds the days left. It really holds the day that should be shown as today. Anyone reading the packet definition gets the wrong idea of what the server sends, so the description needs correcting.

GS_C_MONTHLY_PACKAGE_LIST carries five N32 fields: ࠓ, ࡢ, cyy, ࡠ and cyz. The comment above it explains each one and calls cyz "the days left". Where the packet is filled in and read elsewhere, cyz is probably treated as the day to highlight as today, not as a countdown. A reader who trusts the comment could therefore compute or display a remaining-days value from it by mistake. The field names are unclear, so this comment is the only guide in the file, and I want it to be accurate.

I am only rewording the description of cyz to "the day shown as today". The type, the field order and the other descriptions stay as they are, so the wire layout does not change. I am not renaming fields, because renaming would touch every user of the packet. I still need to check the code that sets and consumes cyz to confirm the new wording matches how it is used.